The ITable cell helpers (GetCellRangeColumnFirst, GetCellRangeRowFirst and GetCellsColumnFirst) throw when a row has fewer cells than ColumnCount. This happens with CSV and Word tables, for example a CSV file ending in a newline. They should skip the missing cells so that ragged tables can be read.

Today each extension takes a row and indexes it straight by column, with r[i] or r[j]. The range versions clamp the upper bounds to the last column and row. GetCellsColumnFirst walks every column up to ColumnCount. Both assume every row has at least ColumnCount cells, and the summary of GetCellsColumnFirst says so outright. CSV and Word tables don't hold to that. A trailing newline gives a last row with one empty cell, so indexing column 1 of that row probably fails. I could pad short rows with blank cells. I'd rather check the index against r.Count and yield nothing for a missing column, because an invented cell has no real position or source. The doc comments then need to state this behaviour.

The existing test gets a trailing empty line. Row-first over rows 1..9 must now give "c", "d", "". Column-first over every cell must give "a", "c", "", "b", "d", which shows the short row adds nothing to column 1. The column range over column 1 should still give "b", "d".